The getaway pattern for the NightmareBurn boss holds its owner in a local called `enigma`. That name belongs to a different boss and tells a reader nothing about which boss this code drives. It makes the pattern confusing to read and easy to mix up when comparing boss patterns side by side. The local should be named after the NightmareBurn boss it actually casts to. The sibling patterns (BurnOut, DustFlower) have the same naming problem and are being cleaned up the same way. Behaviour must stay exactly as it is.

`EnterAction` casts `this.owner` to `BossNightmareBurn` and stores it as `enigma`. It then uses that local throughout. It summons a staff monster with its spawn FX and sound when `IsPossibleSummonsMonster` allows. If the phase is active, it calls `BurnOut`, advances the phase with `UpdateUsedPhase`, and checks `IsPassibleDeathNightmareBurn` for a special push. Unless a special push happened, it plays the burn-to-zombie FX and attack on `AttackedZombie`. The name `enigma` is probably left over from copying another boss's pattern, and it misleads anyone reading this one.

I am renaming the local to `nightmareBurn`, which matches the cast type. I am not touching `BossNightmareBurn`'s own members such as `IsPassibleDeathNightmareBurn`, even though "Passible" is odd. Renaming those would reach other files and is outside this cleanup. I keep the `as` cast rather than switching to a direct cast so nothing changes at runtime. With `as`, a wrong owner type still yields null here exactly as before.

Every use in the method has to move to the new name, including the nested `nightmareBurn.AttackedZombie.transform.position` and the `PhaseMgr.IsActivePhase(nightmareBurn)` argument. A leftover `enigma` would fail to compile, so the compiler catches misses. The BurnOut and DustFlower patterns get the same treatment, using `burnOut` and `dustFlower`. No new test logic is needed. Existing behaviour around summoning, phase use and the special-push skip of the zombie burn should stay as it is, and a quick playthrough of the boss can confirm that.